In the ball valve selection dialog, choosing a value in one of the filter combo boxes, such as the housing material box, does not narrow the valve grid right away. Picking a filter value should immediately limit the grid to matching valves, so users can see the effect of their choice.

The dialogs bind each StateComboBox's SelectedItem with DataSourceUpdateMode.OnPropertyChanged. That binding probably relies on a SelectedItemChanged event to know when to push the value. The combo box has no such event today, so the choice probably never reaches the filter until validation or not at all. I'll declare a public SelectedItemChanged event and raise it from OnSelectedIndexChanged, after the base call and after lastIndex is updated. I won't raise it when SelectedItem is null, because that is the binding itself clearing the box, and passing null back would wipe the filter.

I'll add a test to pin this down. It opens SelectBallValve, sets MaterialComboBox.SelectedIndex to 1, and reads the FilterItem's Value. It then checks that ValvesDataGridView's row count falls between 1 and one less than the unfiltered count. It also checks that every remaining row's HousingMaterial cell equals that material.